The damaged-save test claims that neither the remote copy nor a save file can be read before the helper falls back to PlayerPrefs. It only writes junk to one hard-coded file name, so it never shows a damaged remote save being refused.

Today the test writes eight junk bytes to "Crawl.sav" and relies on SaveStrategyFile reading that default name. It checks that Load returns false and that the log starts with "Load failed:". Then it expects the helper to read PlayerPrefs. The remote copy is never touched, so the fallback only happens because no remote save exists. The comment above it says more than the test proves, and the test depends on the file strategy's default name. I want the test to make a real save through SaveHelper with StartSave(7) and Commit. Then it overwrites every file in the SteamRemoteStorage directory with the same junk bytes, which is probably where the helper keeps its remote copy.

For the file strategy, I give it its own "damaged.sav" through SetPath, so the test no longer cares about the default name. Committing first matters in two ways. The directory probably has to exist for Directory.GetFiles to work, and without at least one file the loop would damage nothing. The assertions on Load, the log prefix and the PlayerPrefs score stay the same, and the comment should now say "a file" instead of "the file".